NPCs only fight properly when their target is the player. Told to attack another character, an NPC runs the player-oriented tactic-fight routine, which makes no sense against that target. Dead NPCs keep thinking and moving. An NPC that goes from following into a fight can fall back into following, or into the fight, once its target is gone, instead of returning to what it was doing before. And an NPC still switches to attacking the player even when the player's fight controller refuses to take it as an enemy. NPC fights should behave sensibly in all of these cases.

Today `FixedUpdate` looks up the behaviour for `CurrentState` and runs it, whatever the target. `Attack(Transform target)` stores the target. If the target has a `FightningController`, it calls `FightningController.Instance.AddEnemy(_tpc)` and ignores the result. Then it switches to `AICharacterState.Attack`. So the Attack behaviour is the tactic fight in every case: taking an enemy point, waiting, preparing, appearing in the counter list. That is built around the player and the fight controller's enemy bookkeeping. Against an NPC or some other transform, none of that applies.

I want to keep the tactic fight for the player only and give every other target a simple run-and-strike. I'll track whether this attack is a tactic fight in a field set inside `Attack`. While in the Attack state without that flag, `FixedUpdate` calls a small `StrikeTarget` instead of the behaviour. It sets `FollowPoint` to the target, runs at `runSpeed`, and calls `_tpc.MeleeAttack(DamageMultiplier, AttackTarget, false)` once within a strike reach of 1.5, which is kept separate from the 0.5 stop distance. The existing movement code below then steers toward `FollowPoint` as usual. I could teach the Attack behaviour itself about non-player targets, but that spreads a second mode through fight code that assumes enemy points and counter timing. A branch at the call site keeps the two cases apart.

For the player case, `Attack` should go ahead only if the fight controller accepts the attacker. If `AddEnemy` refuses, the NPC would otherwise sit in Attack with no enemy point. So `Attack` returns early and leaves both state and `AttackTarget` unchanged. This relies on `AddEnemy` reporting whether it accepted. That method still needs a look, and probably a change to return a bool. I also set `AttackTarget` only after that check, so a refused call has no side effects.

`ChangeState` currently always copies `CurrentState` into `PreviousState`. When the target is gone, Follow, FollowRun and Attack all fall back to `PreviousState`. So a follower that starts fighting records Follow as previous, and after the fight it follows a target that may no longer be valid. Ping-ponging between these states is also possible. I'll skip recording these three states as previous, so the fallback always lands on a resting state like Idle or walking.

Dead characters are the last gap. I'll cache `CharLife` in `Awake`. At the top of `FixedUpdate`, once `CurrentHealth` is at or below zero, the component disables itself and returns, which stops all further AI updates. Characters without a `CharLife` are guarded by the null check. `StrikeTarget` reads `AttackTarget.position` directly, so it depends on the Attack state being left before the target goes away. It is worth checking that the existing fallback check runs first in the frame.

Tests should cover several cases. An NPC told to attack another NPC runs up and damages it, and never enters the counter list or prepares. A player attacker still takes its point, prepares and strikes as before. An attacker refused by the fight controller keeps its prior state. A follower that fights returns to its original state, not to Follow. An NPC whose health reaches zero stops moving.